Printing password printout labels (PPL) for an order crashes the server with a NullReferenceException when the data is incomplete. This happens when the order id does not exist, when the order has no PasswordPrintoutLabel, or when no super client with a MediumPasswordPrintoutLabel is set up as the fallback. The print path should not bring the operation down in these cases. It should log a clear error naming the order id and skip printing. When a label file is available, it should print as it does now.

The first print method loads the order with Include calls for SopInstances, Mediums and PasswordPrintoutLabel, using FirstOrDefault. It then reads order.Mediums and order.PasswordPrintoutLabel.LabelFilePath right away. If the order is missing or has no PPL attached, that dereference throws. The second path has a similar problem. It looks up the super client via Clients.Include("MediumPasswordPrintoutLabel") with FirstOrDefault. It then calls File.Exists on defaultclient.MediumPasswordPrintoutLabel.LabelFilePath with no null check, so a database without a super client, or a super client without a label, fails inside the condition itself.

I add guards rather than wrapping the whole method in try/catch, because a catch would also hide real printing failures. For the order lookup, I check both order and order.PasswordPrintoutLabel. If either is null, I log through Logger.ErrorFormat with the order id and return early. For the fallback, I chain defaultclient != null and MediumPasswordPrintoutLabel != null ahead of File.Exists. A missing default then behaves like a missing file and does not throw.

Because that fallback can now leave printoutlabelfilepath unset, I add one more check before PrintCanvas in that branch. If the path is null or empty, I log an error and return instead of handing PrintCanvas an empty path. The mediums list can still be empty, but PrintCanvas already receives FirstOrDefault, so I am not changing that. Tests should cover four cases: an unknown order id, an order with no PPL, no super client or one without a label, and a normal order that still reaches PrintCanvas with the expected path.